The mod object is currently built with `new` and its `Awake` is called by hand, even though it is a Unity component. It should be a proper component on the plugin's GameObject. The event connection to the Chaos Tricks app should open once the plugin starts, and commands and the other managers should be ready when the app first connects. The code also has to build against the scheduler's renamed duration and period fields.

Right now the plugin creates `InteractiveMod` with `new` and calls `Awake` itself. A MonoBehaviour made that way is not attached to any GameObject, so it is not a real component. I'm switching the plugin to `AddComponent` and setting `enabled = false`, so Unity does not drive `Start` and `Update` on its own. The plugin forwards those calls, and its comment says it skips them while the instance is null. That means the connection setup has to live in a `Start` on the mod. There it builds the events parser and the WebSocket reader with the "garvivik_valheim" socket name and the port from settings or the default, wires `OnOpen` and `OnCloseOnlyAfterConnect`, opens the socket, and prepares the key reader on events_key.txt. Where this setup happens today probably still needs a check, so it does not run twice.

Commands and the other managers are initialized inside the `isNeedTriggerOnFirstConnect` branch, before the "Waiting until an integration will be started" console message. Because the flag is then cleared, reconnects do not initialize them again. The scheduler now uses `periodInSec` and `durationInSec`, so every task must be updated, including the logger flush task here, which stays at 5 seconds. The RPC names are also moving from the telvidex_ to the bft_ prefix. A test should check that the socket opens once on start, that commands are initialized only on the first connect, and that the flush still runs every 5 seconds.